When the external tool run by the PDF editor writes a lot to its error stream, the editor can freeze and never finish the operation. External commands should complete reliably however much error output they produce, and that error text should still be captured for the log message.

Right now the code starts the process and loops over StandardOutput line by line until EndOfStream. After that it calls WaitForExit, and only then does it read StandardError with ReadToEnd. When both streams are redirected, the child can fill the stderr pipe buffer and block on its next write. It then never closes stdout, so our loop never ends. This is the classic deadlock from draining one redirected stream synchronously while ignoring the other.

I'll start draining stderr right after proc.Start with ReadToEndAsync, keep the existing synchronous stdout loop, and take the task's Result once WaitForExit returns. Using BeginErrorReadLine with an event handler would also work, but it means more plumbing to rebuild the string. The logmsg fallback and ExitCode handling stay unchanged. A useful test runs a child that writes a large amount to stderr before any stdout and checks that the call returns with err filled in.